The Convert Template ribbon button opens the general Learn2Win settings dialog just to let the user pick a page template, a page count and an export folder. That is a second and confusing place to choose a template, next to the Select Template gallery. The user wants Convert Template to use the template already picked in the gallery. It should ask only where to save the converted file, and warn the user when no template has been picked yet.

Right now adxRibbonButtonTransferTemplate_OnClick builds a Learn2WinSettings dialog from the page templates found under TemplatePath, sets its PageCount and reads options from it. It forces ConvertType to ExportConversion.None. It builds the destination name from the export folder, the active file name and the chosen template name, and it copies TransformFlipDrawing into FillOptions.FlipDrawingLos. The template choice lives only in that dialog, so it can disagree with what the user picked in the Select Template gallery.

I'll read PlaybookController.SelectedTemplate instead. If it is null, I warn through MessageHandler.HandleWarning and return without opening anything. Otherwise a SaveFileDialog picks the destination. Its filter uses ApplicationName and Extension, and its default name is "name (template)" plus the extension, which keeps the naming the current code uses. I build ExportOptions by hand with ConvertType None and PagesToExport set to every page from 1 to ActivePageOrSlideCount, because the page-picking UI goes away with the settings dialog. FillOptions is passed as is, so the flip-drawing choice is no longer set from this button. I need to check that ConvertTemplate does not expect other ExportOptions fields that the dialog used to fill, and whether it wants a path with or without the extension. The old destination had no extension, and the new dialog's file name does.

Tests should cover three things: the warning path when no template is selected, that every page index is passed, and that the template's Filename, not the gallery label, reaches ConvertTemplate.